When an insertion point is picked on a curve and an insertion-point reference already exists, the code moves that reference but does not record which curve was hit. Naturalizing the spline points also reads the curve from the path curve character rather than from the character being processed in the loop. Later steps can therefore act on the wrong curve. Both should use the curve actually involved.

In the hit-test branch, once the nearest point on the curve is found, an existing refInsertPt is updated in place so that anything holding it sees the new position, and refInsertPtNext is set to it. chInsertPt is assigned only in the branch that creates a new reference. So when the user clicks a second curve, the position moves but chInsertPt still names the first curve. I am keeping the in-place reuse, because the comment states that holders depend on seeing the update, and I am also setting chInsertPt to ch. The comment needs a matching edit to say chInsertPt is now set to the curve that was hit.

Separately, the naturalizing passes, which suppress auto-naturalize and run up to 12 times, cast pathCurveCharacter.character, even though the surrounding loop works on chInLoop. I am switching that cast to chInLoop.character. A test should pick on curve A, then on curve B, and check that chInsertPt is B. It should also check that each loop character's own curves[0] points are the ones naturalized.